The update check reports a newer version when the remote one is actually older. With 2.3.10 installed, a remote 1.5 counts as a minor update, and any higher build number counts as a build update whatever the major and minor are. Users get false "update available" prompts. A remote version should only count as an update when it really is newer.

Right now MinorUpdate and BuildUpdate each compare one version part in isolation. After the major check, MinorUpdate returns true whenever LocalVersion.Minor is below external.Minor, so 1.5 beats 2.3. The doc comment even says so. BuildUpdate has the same flaw for minor, and it also returns true whenever LocalVersion.Build is below external.Build, so 1.0.50 would beat 2.3.10. The cause is that a lower part is compared without checking that every higher part is equal. I'll guard each check: the minor comparison applies only when Major is equal, and the build comparison only when both Major and Minor are equal. I could use Version.CompareTo instead, but keeping the separate checks matches the existing structure, and MinorUpdate still has to ignore build.

I'll rewrite both doc comments to describe ordered comparison. The existing test asserts MinorUpdate(1.5.0) is true against 2.3.10, so that assertion has to flip to false, and a same-major case like 2.5.0 returning true should be added. The build path would benefit from a test with the same minor and a higher build, plus one with a lower major and a higher build.